The power-up job still talks to the old single, app-wide message bus. Messaging is being split so that gameplay traffic and app-logic traffic (profile, consumables) each have their own bus. Under that split, this job registers its handlers and sends its target-calculation command on the wrong channel. Because it waits with no timeout for the targets-calculated event, it can hang for good. The job should send its command and hear its power-up events on the gameplay bus, as the other gameplay jobs do, so that power-ups keep working after the split.

Right now the job reaches the bus through `ZNewGlob<ZEventBus>.instance` and `ZNewGlob<ZCommandBus>.instance`. The file-level aliases point both names at the generic `ZMessageBus<…>` from `FenriNo.Gameplay.Controller`. In `DoExecute` it registers for `ZGpEventGpPowerUpAvailableTargetsCalculated` and `ZGpEventGpPowerUpUsed`, and in `DoFetch` it unregisters both. In the coroutine it publishes `ZGpCmdGpPowerUpGetAvailableTargets` and then waits on `_targetsCalculated` with no timeout.

The new messaging types in `FenriNo.Common.Messaging` keep separate buses by tag. The bus test makes the global `ZNewGlob<ZCommandBus>.instance` the same object as the appLogic bus, and the gameplay bus a different object. If I only repoint the aliases and keep the `ZNewGlob` calls, this job silently lands on the appLogic bus. Its command probably never reaches the gameplay controller, and the wait never ends. So every bus access has to ask for the gameplay bus explicitly. I use `GetBus("gameplay")`, the same form the game-start job uses. The consumables job does the same with "appLogic". The test uses `ZBusTag.gameplay`, which I expect resolves to the same bus, though I should confirm that tag's value.

Register and unregister must target the same bus, or `DoFetch` leaves a stale handler on gameplay. That handler would keep the job alive and could flip flags on a reused job. The flags are reset in `DoExecute` after registration, so that ordering stays as it is. The new bus delivers a message published from inside a handler only after the current one finishes. That should not matter here, because the job publishes from its coroutine, not from a handler. The other gameplay jobs need the same swap, and the profile jobs move to the appLogic bus. Since the aliases now point at different types, any leftover `ZNewGlob<ZEventBus>` in these files needs a look, or it quietly falls back to appLogic.

A test should run the job against a fake handler on the gameplay bus. That handler answers the command with the targets-calculated event. The test should then check that the job moves past its wait, and that publishing the same event on the appLogic bus does not. It should also pin that after fetch, a later `ZGpEventGpPowerUpUsed` on the gameplay bus no longer reaches the job.